The resource downloader takes an expected MD5 for each file but never checks it. A corrupted or wrong file, whether freshly downloaded, resumed or already on disk, is reported as complete and counted as a finished step. When the GET request itself fails, for example with an HTTP 500, the failure is not reported as a download error and no step should be counted. A file whose MD5 does not match should be removed and reported as a network error rather than accepted. When no MD5 is given, the file should be accepted without a check, as it is now.

`Downloader` receives an `md5` argument in its constructor, but it only keeps the URL and save path. Nothing compares the saved file with the expected hash. There are two places where a download ends in `onComplete`. The first is the early exit in `Download`, taken when the local length equals `m_SaveFileSize` and `IsOutdated` is false. The second is the `closeType` 0 branch in the `finally` after streaming. Both need the same verification. I'll keep the hash in a field and use one private check that returns false when the hash does not match. That check should skip verification when the hash is null or empty, since some callers pass "" on purpose. On a mismatch it should log an error that mentions MD5, delete the file so the next attempt starts clean, and call `NetWorkError` with its own tag, "-5", distinct from the "-3" tag used for other failures. Both call sites then skip `onComplete` when the check fails.

The failed-GET problem is structural. `req.GetResponse()`, the response stream and the `FileStream` are all created before the `try`. A 500 response therefore throws straight out of `Download`, so the catch, the cleanup and `NetWorkError` never run. I'll move those three calls inside the `try`. That means `fw` and `inStream` can now be null when the `finally` runs, so both need null guards. There is a second problem: when an exception is caught, `closeType` stays 0, so the switch in the `finally` still treats the download as finished and reports success. Setting `closeType` to -3 in the catch, but only if it is still 0, prevents that. The guard keeps an earlier abort or timeout code from being overwritten.

For reading the file I'll use `File.ReadAllBytes` and pass the bytes to FileTool's MD5 comparison. I still need to confirm the exact helper names there. This reads the whole file into memory, which I accept for resource-sized files. Other changes go in alongside: FileTool's loader disposes its streams and catches the broader `IOException`, and the verify-file JSON parse is guarded.

The tests should pin down the following. A resumed file with the correct MD5 still completes normally. A file given an empty MD5 is not checked. A GET that returns 500 produces an error log and zero steps. A file downloaded against the wrong MD5 produces an MD5 error, zero steps, and its `.downloadtemp` file deleted.